Copying an empty collection into an array at an index equal to the array's length throws today, for example an empty collection into a zero-length array at index 0. Standard .NET collections allow this. The copy should succeed as a no-op while real overflows still fail, so callers need no special case for empty collections.

CheckTargetArray rejects null, then a negative arrayIndex, then any arrayIndex greater than or equal to array.Length. Only after that does it compare _innerHash.Count with the remaining space, array.Length - arrayIndex. The second bound is too strict. An index equal to the length leaves zero free slots, which is correct for an empty collection. The doc comment even records that this case throws, which is the behaviour I want to drop. The capacity check already handles the non-empty case: with index equal to length, any positive count exceeds zero and still throws.

So I only relax the comparison to greater than and reword the message to "Argument cannot exceed array length." I also drop the comment sentence about the empty case. Tests should pin that an empty collection copies into a zero-length array at index 0 without throwing. They should also check that a non-empty collection at index equal to length still fails on the section-size check, and that an index past the length still throws.